The chronicle code that keeps each character's record and turns it into text and back reads worse than it should. It pulls in game and patching libraries it probably does not need. Its two text-encoding helpers have cryptic abbreviated names. A couple of comments shout words in capitals ("ONE", "LIFE's shelf") that read like leftover notes. I want this tidied so the file is easier to read and depends only on what it uses. Saved records must read and write exactly as before, so existing characters lose nothing.

The Chronicle class holds a character's Today and Life deed books and a History list of SagaRecord chapters. It writes them into one text block, one record per line, with fields split by bars and tagged T, L, TN, LN, H or HL. Every free-text field goes through a private helper called Esc, which is Uri.EscapeDataString with null turned into an empty string. On the way back in, each field goes through Un, which is Uri.UnescapeDataString. The parser switches on the tag and checks the field count before it reads anything. Numbers are written with the "R" format and read back with the invariant culture.

The problems are about readability, not behaviour. At the top the file imports HarmonyLib and UnityEngine, and it aliases Object to UnityEngine.Object. The serialization and parsing code I have to maintain here uses only System types: StringBuilder, CultureInfo, Uri and the generic collections. The Harmony and Unity imports are probably left over from code that has since moved elsewhere. They make this class look tied to the game engine when it is plain text handling. Esc and Un are terse enough that a reader has to scroll down to learn what they do. Un also reads oddly next to names like ReadValue. The summary comment starts with "ONE character's record", and the comment beside the Life.Add("sagas", ...) call talks about "the LIFE's shelf". Both shout, and "shelf" does not match the "life book" wording the rest of the file uses.

I will rename the helpers to Escape and Unescape and keep their bodies as they are. Both are private to Chronicle, so the rename should only touch call sites inside this class. Those sites are the History writer, the deed-book writer, the TN/LN/H/HL cases in the parser, and ReadValue. I considered going further and swapping the Uri escaping for a custom bar-escaping scheme, since the doc comment says the only goal is to keep bars off the line. That would change the on-disk format, and characters already saved with percent-encoded fields would then read back wrong. Keeping the same two Uri calls keeps the format identical. That is the one thing this cleanup must not break.

Dropping the usings is only right if nothing else in the file needs them. I still need to build the project to confirm that no Harmony attribute, Unity type, or bare Object reference sits in a part of the file I am not editing. The Object alias matters most here: if some code says Object and means the Unity one, removing the alias would either break the build or quietly point it at System.Object. A clean compile settles that. Other files keep their own usings, so they are not affected.

The comment edits are wording only. I will lowercase "ONE" and describe the sagas counter as kept in "the life book". The logic stays the same: a new chapter is inserted at index 0, Trim drops the oldest, the "sagas" count is bumped once per written chapter, and Today is cleared on every call.

For tests, a round-trip check should pin this down. Build a chronicle whose Today and Life have counters and notes, plus a History chapter with lines. Put bars, percent signs, newlines and non-ASCII text in the titles, reasons, remarks and note keys. Serialize it, parse it back, and assert that every field matches. A second check should parse a fixed string written in the current format, so any accidental change to the encoding fails the test.